When several volume access groups are piped into the cmdlet that modifies LUN assignments, every group gets its modify request. The output afterwards, though, shows only the LUN assignments of the last group processed. The results of the earlier groups are silently missing, so callers cannot see or check what happened to them. The cmdlet should emit the resulting assignments for every group it handled in one run. When nothing was processed, it should emit nothing instead of running a read-back query.

Today ProcessRecord resolves the group ID, either from VolumeAccessGroupID or from the piped VolumeAccessGroup object's VolumeAccessGroupID. It writes that ID into the single field _processedID, which each record overwrites. EndProcessing then builds one Get-SFLunAssignment command with that one ID, on the nested pipeline, and the last group wins. The sibling cmdlets for accounts, virtual networks and volume access groups have the same last-bound-value pattern, so I am fixing them together in the same way.

I keep the single read-back at the end of the run rather than invoking Get-SFLunAssignment per record. The nested pipeline and the connection handling (SFConnection over Target) stay where they are. I replace the scalar with a list of longs, append each resolved ID where the scalar was assigned, and pass the whole list as the VolumeAccessGroupID argument. I still need to confirm that Get-SFLunAssignment's parameter accepts an array of IDs. If the list is empty, for example because no input arrived, EndProcessing returns early so no query goes out with an empty ID list. I also dispose the pipeline after Invoke before dropping the reference. I update the field's comment, which currently says only the last group is shown.

A test should pipe two or more groups and assert that assignments for all of them are written. It should also cover a run with no processed records producing no output and no Get-SFLunAssignment call. A single-ID call should still behave as before.